CreateEndpoints names its GlobalState and ExecutionOptions parameters u and v, which tell a reader nothing. They should carry descriptive names, matching the convention being applied across the codebase, so the DataGuard endpoint wiring reads clearly. Behaviour must not change.

CreateEndpoints builds DataGuardEndpoints by handing a new DataGuardTransport its GlobalState u, ExecutionOptions v, config, tdsServerHelper, userName, encryptedUserToken and cancellationToken. The remaining parameters already have meaningful names, so only u and v stand out. The same single-letter pairs (u/v, n/o, c/d) are being renamed elsewhere in the project to owner and executionOptions. I use exactly those names here so the pair is recognisable at every call site. A local shorthand would fit this method but break the project-wide consistency.

The method is private and static, and the call passes arguments by position. Renaming the parameters therefore affects no caller. The only expression to update is the DataGuardTransport construction, whose argument order stays the same. I should probably search for named-argument uses like u: or v: before assuming that. There is no new behaviour to test. The existing tests for building DataGuard endpoints should pass unchanged, and a clean compile confirms nothing was missed.